The level-up window has several problems. The analytics event for a level-up reports one level higher than the player actually reached. When a level grants no resource award, the window can carry over the resource amount from an earlier level-up, and it can fail while animating or showing a resource label that has no row. The money reward's base should come from the level the formula is given, not from the player's already-raised level. Rewards and reports must match what the player really earned.

In the confirm path, `GE.Player.Level` has already been incremented before the analytics call, yet the call sends `GE.Player.Level + 1`. Its comment even admits it logs the level after the one just reached, so every report is off by one. Sending `GE.Player.Level` directly is the fix, and the comment should say it logs the level just reached. The money comment claims `LvlUpMoney` reads the player's level. The formula is being changed to use its `Level` argument instead of `GE.Player.Level`, so that comment should describe the base as belonging to the level before the rise.

The resource reward is the more fragile part. The resource row is only built when `AwardLvlUpResAmount.CurValue` is non-zero, but `VarResAmount` is never cleared before that check. A window opened for a level with no resource award can therefore keep the previous amount. I reset it to 0 before the check. The animation step already handles zero: `AnimCurValue` goes to 1, meets `>= VarResAmount`, is clamped and the step advances. Without a row, though, `AnimResAmount` is probably null, so both the tick and the finishing code that sets the final texts would throw. I guard both writes with a null check rather than skipping the animation step. That keeps the step sequence identical whether or not the row exists.

A test should cover three things. Levelling up logs the new level. A level with no resource award finishes the whole animation and enables the OK button without an exception. A no-resource level that follows a resource level shows no stale amount. Whether `AnimResAmount` could instead still point at an old row from an earlier window is something I still need to check where the row is created.